The SDK data contract for train-and-extract results still refers to the core model through the old `Server.Core.Model` namespace. The core model types now live under `DalsaTix.Core.Model`, and sibling contracts are being updated to match. This class needs to implement its core-model conversion against the `DalsaTix.Core.Model.CaptureSolutions.Extraction.DocumentTrainAndExtractResult` type. Otherwise it references a namespace the rest of the SDK no longer uses and may not build. Conversion behaviour should stay exactly as it is.

`DocumentTrainAndExtractResult` declares `ICoreModelConvertible<Server.Core.Model.CaptureSolutions.Extraction.DocumentTrainAndExtractResult>`. Its `ConvertToCoreModel` returns and constructs that type. Its `ConvertFromCoreModel` takes it as a parameter. Other contracts such as `DocumentType`, `JobInfo`, `PoolIdentity` and `ZoomZone` are moving their core references to `DalsaTix.Core.Model`. `DocumentType` already mixed the two prefixes: its `ConvertToCoreModel` was declared to return a `DalsaTix` type while a local variable was typed with the `Server` prefix. This class has to follow the same move so that the interface argument, the return type, the `new` expression and the parameter all name the same core type.

I'm choosing to replace the fully qualified prefix at each use rather than add a using alias or a namespace import. Every sibling writes the full name inline, and an import could clash with the SDK's own `DocumentTrainAndExtractResult` type, which has the same simple name. All four places have to change together. If the interface argument is updated but the methods are not, the class no longer implements the interface.

The method bodies stay the same. `DocumentId` is copied. `ExtractedFields` and `FieldConflicts` are converted without a null check. The null guard in `ConvertFromCoreModel` stays where it is. Whether the nested field and conflict types inside those bodies also need new prefixes still needs a look. So do any callers elsewhere in the project that name the old namespace. A test should round-trip a populated result through both conversions and confirm that the values survive and that the returned object's type is the `DalsaTix` one. It should also confirm that a null argument to `ConvertFromCoreModel` still throws and leaves the instance unchanged.